After the input state is cleared mid-frame, the next update takes its "previous" value from the now-empty state. A key that is still held then looks newly pressed and fires a spurious trigger. Edge detection should continue from the last real level across a clear.

The update routine reads `_before = GetLevel()` before zeroing `_digital`, because `ProcessKeyData` compares against it. The clearing method calls `ClearAnalog()` and `ClearDigital()`, which probably empties what `GetLevel()` reports. So on the next update `_before` becomes zero, and every button still physically held registers in `_trig` again. That is the bug. I don't want to stop the clear from wiping the current values, because callers rely on that. I also don't want to snapshot `_before` inside the clear, because the update would overwrite it anyway.

Instead I'll add a private flag that the clear sets. When the flag is set, the update skips re-reading `_before`, and the update always resets the flag so the effect lasts exactly one frame. Several clears before one update behave the same as a single clear. One side effect: a key released around the clear will still produce a release event on the next update, because `_before` keeps the old level. I think that is consistent and should be checked.

A test should hold a key, clear, update, and assert there is no trigger. It should also confirm that a following update behaves normally. I still need to check whether the other clearing method just below should also set the flag.